Employee codes already arrive as integers, yet the code still wraps them in Convert.ToInt32 wherever it stores them in the globals or passes them to repository calls. These redundant conversions clutter the code and hide the real types. They should go, with behaviour unchanged.

In this view model's selection handler, each case converts item.codigo with Convert.ToInt32 before storing it. Case 2 and case 4 store it in App.Globais.codigofuncionario, and case 5 stores it in App.Globais.codigobusca. Elsewhere the code calls ToString() on codigo values and assigns them directly, which suggests they are already ints. If so, the conversion is a no-op that implies a string or object type which isn't there. I'll assign item.codigo directly in all three cases. The same cleanup runs through the views and another view model, covering codigofuncionario assignments, the GravarPontoInserido and GravarPontodesconsiderado arguments, CarregaFuncionarioUnico, and the vacation-record lookup. It also covers one redundant Convert.ToString around a ToString("HH:mm").

The real risk is a field that is not an int, such as a string, long or nullable. Dropping the conversion would then change behaviour or break the build, so I still need to check the declared type of each codigo and of each global. A compile pass is the main check. A test should pin down that selecting an item in cases 2, 4 and 5 stores the same numeric code as before.